Two tests in HeroTests capture what the game prints to the console: the achievements button check and the "go pro" dialog store link. Each one swaps System.Console.Out by hand and puts it back afterwards. If a run step throws, the console stays redirected to a discarded writer, and later tests lose their output. Capturing console output should be a one-line, reliable part of the shared test base. It should always restore the console.

Right now both tests build a StringWriter, save Console.Out, call SetOut, run the click lines, and then restore the original writer. The restore is a plain statement with no try/finally. Any exception from Host.Run leaves Console.Out pointing at a local writer nobody reads, so every later test that checks or logs console text misbehaves in a confusing way. The two copies are also identical boilerplate, and a third test would likely copy it again.

I'll add a helper to GameTest next to run, called output. It takes the same params lines, swaps the console, runs them inside try, restores in finally, and returns the captured string. Returning a string, not a writer, fits how both callers use the result. The achievements test counts occurrences of "Play Games achievements" with Split. The pro dialog test checks for the OpenURL prefix with Assert.Contains. Once no test needs StringWriter directly, the System.IO using in HeroTests can go. A disposable scope object would also work, but a function matching run's shape is simpler here. Nested capture does not come up in these tests. The assertions stay the same: exactly 2 achievement prints across the four clicks, and the store URL appears after clicking btnFull and btnSell. The restore-on-throw behaviour is the new guarantee. A check that Console.Out is the same object after output throws would pin it down.